The data classes give their local database helper object a different, unclear name in each file. In the vendor class it is called `me`, which reads like a self reference next to `this`. Elsewhere it takes the name of the `PrilaNia` namespace, or an odd name like `oueData`. Reading and comparing the select, insert, update and delete methods across classes is harder than it should be. Every class should give this local one consistent, descriptive name that fits the project's existing naming. Behaviour must not change at all.

Each CRUD method in the vendor class follows the same steps. The select method built from ReturnSelectListVendorsSQL, UpdateListVendors, InsertListVendors, DeleteListVendors and SelectAllListVendors each build their SQL string and create a PrilaNia.csData local named `me`. They set its ConnVistaDB from csGlobals.Conn and its SQL, then call FillDataTableVistaDB, UpdateDataVistaDB or InsertDataVistaDB. After that they copy ErrorReturn across, and on success they copy DataOut. Finally they set the local to null. The logic is fine. The trouble is the name.

`me` is a poor choice in C#. Lines such as `this.ErrorReturn = me.ErrorReturn` read as if one self reference were being assigned to another, when one side is really a short-lived helper. The other data classes are no better. The system settings class names its local `PrilaNia`, which is also the namespace that csData lives in. So `PrilaNia.SQL` looks like a namespace member rather than an instance property. The VIN table class uses `oueData`, whose meaning is unclear. Because the same pattern is written three different ways, a reader has to stop at each file to confirm it really is the same pattern.

I am renaming all of these locals to `oData`. The code already prefixes objects with "o", as in oueGlobal, and uses Hungarian prefixes such as sSQL, lVendorID and dtDataOut. `oData` fits that scheme and says what the object is. The repeated blocks might suggest folding them into a shared helper. I am not doing that here. A pure rename is easy to review and cannot change which branch runs. The existing comments describe the current behaviour: ErrorReturn is set but never cleared, DataOut is replaced only on success, and a missing ID leaves the properties alone. I am leaving that behaviour untouched and not widening this change to alter it.

The rename has to be complete inside each method. That covers the declaration, the property assignments, the call, both ErrorReturn checks, the DataOut read and the final `= null`. A reference missed in any of them would fail to compile. I also need to make sure `oData` does not clash with any other local, parameter or field in these methods. DataRow r and csGlobals in the vendor class keep their names. The row local in the system settings class, PrilaNiaRow, also stays as it is. The insurance companies select method assigns this.sErrorReturn while its other methods assign this.ErrorReturn. I leave those targets exactly as they are. Only the helper's name changes.

The same rename goes into the insurance companies, system settings and VIN table classes, and into the further data classes that follow the pattern. That way every class reads the same way. Nothing outside these methods refers to the locals, so no callers need updating. The public members, ErrorReturn, DataOut and the ID and field properties, keep their names and meaning.

Since nothing should behave differently, the main check is that the project builds cleanly. After that, any existing coverage of these classes should pass unchanged. A useful test fixes the observable contract on both paths. A successful select fills DataOut and the properties. A failing query leaves DataOut as it was and puts the message in ErrorReturn. A successful insert sets lVendorID from the last row returned. Delete and update report errors through ErrorReturn.